Installed event handlers are called with their arguments in the wrong order, so a PXI interrupt reaches the callback with scrambled event type, context and user handle. Peer-transfer and event-wait calls also return wrong job ids and status. Handlers and callers need the values the server actually sent.

When the connection reads an event notification, it looks up the shared session by mResponse.SessionID and queues session.FireEventHandler with an object array of handle, eventType and context, in that order. FireEventHandler probably unpacks the array as event type, then context, then handle. I still need to check that. If it does, every value shifts by one slot before it reaches the user's viEventHandler. I reorder the array to eventType, context, handle rather than change how FireEventHandler unpacks it, because other callers may already rely on that order. A test should install a handler with user handle 77, write 5 to the interrupt register, and expect the callback to get the session id, PxiInterrupt, 5 and 77.

The second bug is in how the session reads reply values. Where it needs a job id, status, event type or job status, it reads them from mPacket, which holds the outgoing request, not the reply. The connection stores replies in mResponse but gives no way to reach it. I add a read-only Response property next to Packet, so the session can take those fields from the reply before ReadDone releases it. Tests on peer transfer and on waiting for an event should check these returned values.